The cannon projectile's "already went off" state is stored in a field whose name is misspelled and misleading. It reads as "destroyed", but it really means the shell has exploded and is still dealing area damage during a short fade. Sibling projectile code uses equally unclear names for the same concept. The state should read clearly and consistently across the weapon scripts, without any change in gameplay behaviour.

In CannonCol, the private bool isDestoryed is set to true on the first hit that triggers the explosion, right after the CannonObj handling. While it is true, every later monster collision goes to HandleSecondMonsterDamage. Update also adds to fadeEndTimer and destroys the object once that passes 0.3f. ResetCannonCenter sets it back to false. So the flag means "exploded and in the damage/fade window", not "destroyed". The misspelling makes it harder to find with search, and the Chinese comments already call this state explosion (爆炸). I am renaming it to isExploded and not restructuring it, for example into an enum or a state object. The behaviour is correct, and this should stay a pure rename. WeaponCol tracks the same concept as isRepeat, with a timer named time1, so I am renaming those to isExploded and explodeTimer to match.

The field is private, so the only references to update are the ones in this class, including the comment that quotes the name. I should still search the project for isDestoryed in case of serialized or reflection-based use. A test would check that the first collision sets the exploded state, later collisions go through HandleSecondMonsterDamage, and ResetCannonCenter clears the state.